The axis-range code in the charting namespace stores the rounded centre in a local called RMV. The name is cryptic, so readers have to decode it before they can follow how _minimum and _maximum are derived. The name should say what the value is, with the computed bounds unchanged.

The local RMV holds rangeMean rounded to the nearest multiple of 100 by flooring rangeMean + 50 over 100. Half of majorTickInterval times Intervals is then subtracted from it and added to it, and each result is cast to int. That gives _minimum and _maximum, which are copied into lastMinimum and lastMaximum. The abbreviation is unclear, even though the comment above it explains the rounding. Renaming it to roundedMean makes the bound calculation read directly. This is a pure rename, so the int truncation toward zero and the rounding stay exactly as they are. I don't fix the truncation or the flooring here. The related moving-window code gets the same kind of naming tidy-up.

Nothing else references this local, so no other code has to change. A test should pin down the existing behaviour. It should check the rounding examples from the comment (1249 gives 1200, 1250 gives 1300, -1249 gives -1200). It should also check that a fractional step still truncates the bounds toward zero, so the rename clearly changes no output.